When a validate step fails and the automatic Codex repair runs on a launched site, the record of that repair is unreliable. The "before" and "after" files saved for the attempt come from the same fixed pointer, so they cannot show what the repair changed. Files the repair is supposed to rewrite inside the site folder are still checked as if they must stay untouched. Whether the workflow already has its own repair step is judged by gate wiring rather than by the kind of the step. I want each repair attempt to keep a real snapshot of the site before and after, to leave the site's own files free to change, and to skip automatic repair only when a downstream step is actually a revise step.

In `ExecuteTaskCompletionIfNeededAsync`, both `activeRepair.BeforeFile` and `activeRepair.AfterFile` come from `OutputRevisionOrdering.MaterializeFixedPointerFileAsync`. Both calls pass the same arguments: `ArtifactValidationWorkspaceEntryName`, the repair id, the folder and a `default` token. A fixed pointer with identical inputs cannot tell the state before revise apart from the state after it. The hashes come from `reviewedFiles` and `afterFiles` and can differ, but the files meant to be shown next to them cannot. The call also ignores `operationToken`, so a cancelled run still writes them. I plan to replace both calls with `PublishSitePreviewSnapshotForRepairAsync`, which takes the node, root, folder, `EnsureCanvasTaskRunCurrent`, the active repair and `operationToken`. Each call then captures the site as it is at that moment, stays tied to the current run and honours cancellation. That helper needs to be written or confirmed so that the before and after calls yield distinct snapshots.

The `initialFiles` filter also works against the repair. It keeps every non-directory file that is not a visual-review result. After revise, each of those files goes through `VerifyTaskFileAsync`, while the site itself is rescanned separately by `ScanLaunchSiteAsync`. The repair's whole purpose is to rewrite files under the site folder, so verifying those files against their pre-repair state would probably fail a valid repair. I plan to exclude anything whose path starts with `TaskProducedFiles.SiteFolder(root) + "/"`, using an ordinal comparison, and verify only files outside the site. Two things need a look. First, whether `GetTaskProducedFiles` or `GetTaskSubagentFiles` can return directory entries or visual-review results outside the site folder, because the new filter no longer drops them itself. Second, whether the trailing slash keeps the folder entry itself out while still catching everything beneath it.

`workflowHasRepairStep` currently asks `TaskRevisionRouting.DependsOnCompatibleGateForPartnerInput` whether each descendant depends on a compatible gate. That check is about gate wiring, not about whether a descendant does repair work. A workflow can have a revise step that does not meet the gate rule, and automatic repair would then run on top of it. Checking `s.Kind == "revise"` on the descendants from `TaskOutputRevision.Descendants` says directly what the comment means by "no repair step in the workflow."

The signature moves to `IReadOnlyList<string> inbound` and a non-null `DateTime ranAt`. That matches how the other business-automation executors, such as the media prompt path, already receive upstream material and run time. Every caller has to be updated to pass formatted strings and a definite time, and any code in the method that treated `inbound` or `ranAt` as nullable needs checking.

Tests should pin down four things. The before and after snapshots of one repair are different artifacts when revise changes `index.html`. A changed file inside the site folder does not make verification fail, while a changed file outside it still does. A validate step with a downstream descendant of kind "revise" does not trigger automatic repair, and one without such a descendant does. Cancelling during the repair stops snapshot publishing.